The connect call in the Chconfigi client stub sends a hard-coded 0 as its function id. It should send the service's own named connect function id instead, so the request stays correct and readable if function numbering changes. The misleading comment and the stray "0 +" in the size calculation should be cleaned up too.

Right now the connect method allocates a buffer of an Int32 plus a byte plus an Int32 (written with a pointless leading "0 +"). It then encodes stub id 0, module 0 and a literal 0 as the function id. The comment describes all three zeros as forming the connect request. That literal is probably only correct because connect happens to be numbered 0. The FunctionID enum has a CONTRADICTIONCONFIGURATION__CONNECT entry, which is the source of truth, so I'll encode that value, cast to Int32, rather than keep a magic number.

Stub id and module stay 0 because they address the root stub. I'll rewrite the comment to say that and drop the "0 +". The buffer size stays the same, since the function id is still one Int32. A test should check that the encoded third field equals the enum value and that the request length is unchanged.